The document service client in our Vault web services library does not build as it stands. The client class declares operations, async variants and a security header property, but the types they depend on are missing. These are the header carrying the ticket and user id, the file, file-association and file-path records with their arrays, the association type enum, the command-list record, and the completion handlers and event-argument classes for each async call. I want the document service client to compile and round-trip correctly against the 2008 document service namespace, matching how the other Vault service clients are laid out.

The DocumentService class declares a SecurityHeaderValue property typed as SecurityHeader. It holds SendOrPostCallback fields for fourteen operations, from SetEnforceWorkingFolder through ValidateBOMByFileId. Its async methods, such as ValidateBOMByFileIdAsync, hand completions to those callbacks. None of the types those members name exist in the Vault7WebServices.VaultDocumentService namespace, so the client cannot compile, let alone talk to the server. The need is simply to supply every type the client class refers to, in the same namespace, after the client.

I define these types per service and do not share them. The KnowledgeVault and Security service clients receive their own SecurityHeader in their own namespaces. Each one carries an XmlType and XmlRoot namespace tied to its service URI, here the Document URI dated 01/17/2008. A single shared header type could not serialize correctly for all services, so each client namespace gets its own copy with Ticket, UserId and an XmlAnyAttribute array. SecurityHeader has to derive from SoapHeader so the client can attach it to outgoing calls.

The data types need care with serialization shape. File carries Id, MasterId, Name and Version, all as XML attributes. Id and MasterId are long and Version is int. FileAssoc holds ParentFile and ChildFile as child elements, with AssocType as an attribute. FilePath holds its File as an element and Path as an attribute. The array wrappers FileAssocArray, FilePathArray and BreakDesignVisualizationLinkCommandList use XmlElement with the names AssocArray, PathArray and CommandArray, so the items appear inline rather than under an extra wrapper element. FileAssociationTypeEnum has the members None, Dependency, Attachment and All, and the member names are what goes over the wire. One oddity is that a class named File inside this namespace shadows System.IO.File for any code in the namespace that refers to File unqualified, so that code needs a look. I keep the name because the schema type is called File.

For the async pattern, operations that return nothing use a delegate taking plain AsyncCompletedEventArgs: SetEnforceWorkingFolder, SetRequiredWorkingFolderLocation, SetWorkspaceSyncFileLimit, SetBreakDesignVisualizationLinkCommandList and SetBlockExplorerDesignFileCheckin. Operations that return a value get a handler delegate plus a partial EventArgs class. That class takes an object array of results through an internal constructor, and its Result getter calls RaiseExceptionIfNecessary before casting results[0]. The result types are string for the working folder location, uint for the sync file limit, the command list record, bool for block explorer checkin and BOM validation, FileAssocArray[] for both association lookups, and FilePathArray[] for both path lookups. The casts must match what the synchronous methods return, or the completion handlers will throw at runtime instead of failing at compile time.

The sibling service clients (KnowledgeVault, Security and probably others) need the same completion of their supporting types. Their client classes probably have the same gap. I also still need to check that the settings entry the DocumentService constructor reads for its Url exists.

A test should first confirm the assembly builds. It should then serialize a FileAssoc holding two File instances and check that Id, MasterId, Name, Version and AssocType appear as attributes while ParentFile and ChildFile appear as elements. It should serialize a FileAssocArray and check that the entries appear as repeated AssocArray elements. It should build each EventArgs with a result and no error and read back Result correctly typed. It should build one with an exception and check that reading Result throws a TargetInvocationException wrapping it.